In the Toshiba supplies loading code, the OID prefixes for supply queries sit in locals named obj2, obj3, obj6, obj7 and obj8. A reader has to trace each one to its use to learn which prefix feeds the colorant index, colorant value, maximum capacity, level or supply type. That makes the slot-indexed loops hard to review and easy to get wrong when editing. The locals should have names that say what each OID returns. Behaviour, queried OIDs and results must stay exactly as they are. This is part of a wider cleanup of cryptic local names across the manufacturer-specific statistics classes.

The method builds supply data in several passes over printerDevice.SuppliesList. Each pass joins a fixed OID prefix with a suffix and calls SnmpHelper. The first pass uses the prefix ending 43.11.1.1.3.1. with slot i + 1 to fill ColorantIndex, and it sets ClientControlID. The second pass either takes another branch or joins the 43.12.1.1.4.1. prefix with the supply's ColorantIndex to fill ColorantValue. The last pass reads the Toshiba-specific prefix ending 100.3.1.1.100. into MaxCapacity with Unit 7, and falls back to Unit 19 when that value is zero or less. It then reads Type from the 43.11.1.1.5.1. prefix and Level from the prefix ending 100.3.1.1.3., before the level normalisation.

The problem is the naming, not the logic. obj2, obj3, obj6, obj7 and obj8 carry no meaning, and their numbers skip values. This suggests a relationship that isn't there. In the last loop obj7 feeds Level while obj8 feeds Type, and the calls use them in the opposite order to their numbers. Anyone checking that the right prefix goes to the right property has to match strings to assignments by hand.

I'll name each local after the value it fetches: colorantIndexOid, colorantValueOid, maxCapacityOid, levelOid and supplyTypeOid. The rename fits the cleanup in the sibling manufacturer classes, where names like sWm, a_m3, wa2 and _oideout1 become descriptive ones. I considered two alternatives. One is to hoist the prefixes into class-level constants. The other is to fold the three loops into one. Both would change the shape of the class and mix a structural change into a naming cleanup. Merging the loops would also change the order of the SNMP requests. I'm keeping this to local renames so the result can be checked by reading alone.

The edge cases to keep intact are the ones the comments describe. The first and last loops use slot number i + 1 (and l + 1), so SuppliesList order must still match probing order. ColorantValue is keyed by ColorantIndex, not by slot. The capacity fallback depends on MaxCapacity <= 0, and the level normalisation turns -3 into -100 and other values below -3, except -100, into -2. None of these conditions or suffixes change. Only the identifiers inside the string concatenations do.

Beyond the lines I'm editing, I still need to look at the rest of the method. The numbering gap suggests there may be other objN locals, such as in the branch that skips the ColorantValue read or in the fallback capacity read. Those would be left half-renamed unless I rename them too. The locals are method-scoped, so no callers elsewhere should be affected. A build will confirm that no stale reference remains.

Since behaviour must not change, a test should pin the exact OIDs queried rather than just the outputs. If SnmpHelper can be substituted with a fake that records requested OIDs and returns scripted values, a test with two or three supplies can do this. It should assert that ColorantIndex comes from the 43.11.1.1.3.1. prefix plus slot and that ColorantValue uses the returned index. It should check that Type and Level come from their own prefixes and are not swapped, and that a non-positive capacity yields Unit 19. Scripted levels of -5 and -3 should confirm the normalisation.